If one theme image file is missing or corrupt, building the theme image cache fails entirely: no images load and CacheBuilt is never raised. A bad file should be logged and skipped, with the remaining images still loading, so one broken asset cannot blank out a whole theme.

The cache build loops over imageFileNames and calls ConvertToImageSource for each URI. It only adds the result when it isn't null, yet today every catch block in ConvertToImageSource logs a warning and then rethrows. So an IOException, UriFormatException or NotSupportedException from any single file stops the loop, and CacheBuilt never fires. The null check in the loop is already the skip path, so I'll have each catch block return null after logging. I'll also catch FileFormatException, which is probably what a corrupt image throws during decoding. The comment above the call needs to say the file is skipped now.

The lookup side then has to handle a URI that is missing from the cache. In the extension, a KeyNotFoundException from GetCachedImage should produce the warning image, the same as null does. A test should check that a missing file and a corrupt file sit beside valid ones, that the valid ones get cached, that CacheBuilt is raised, and that the bad URIs return the exception image.